The App's commentary hub sends events under its own kind names, such as Hit, Miss and BigMoveUp. The commentary director only knows the engine's kinds like SetupHit, SetupMiss and BigMove. As a result, hub events get no spoken lines, or they fall through as raw enum names. Each App name should resolve to the engine event it stands for, so those events are voiced like the engine's own. Fast moves should still wait for the minute roundup. Logs and labels should keep showing the engine's names.

Today CommentKind gives the App's names (Hit, Miss, BigMoveUp, Pin, Surge, BreakVWAP and many more) their own distinct values. The director and templates switch on engine kinds such as SetupHit, BigMove and VwapUp, so a hub event like Hit matches nothing and drops through to e.Kind.ToString(). I plan to turn those App names into aliases of the engine values, for example Hit = SetupHit, BigMoveUp = BigMove, and RoundUp = Rollup. That way the existing engine lines apply with no separate translation table. The names that have no engine line stay as their own values, grouped together.

Aliasing has two side effects. First, ToString on an aliased value may return the App's name instead of the engine's. So EnumNames gets a Name helper that returns the first declared name, and Canon is built on top of it. The fallback branches in CommentTemplates, the director's move descriptions, and the hub's events.csv type and kind columns all switch to that helper. Second, the CatchUpMoves range check Watching..Invalidated no longer covers the move kinds that used to sit inside it. VwapUp, VwapDown, DayHigh, DayLow and BigMove now need to be named explicitly.

The test builds Hit, Miss and BigMoveUp events the way the hub does. It checks that the Hit and Miss events come back as SetupHit and SetupMiss with "Nvidia" in the spoken line. It also checks that the fast move arrives in a RoundUp event named "roundup", whose display contains "a fast move up".